The wallpaper session code and the transition budget helper are hard to read because several references spell out full namespace paths, such as Alvemex.Core.Rendering.FramePlan, Alvemex.Core.Interop.Win32 and System.Collections.Generic.HashSet, even where shorter forms already work. The style is also inconsistent: one message-pump call writes Interop.Win32.PM_REMOVE in short form right beside long-form calls to the same class. Please tidy these references to the short form the rest of the code uses, so the logic stands out. Nothing about behaviour should change, and the project must still build cleanly.

WallpaperSession names several types by their full namespace path. The hidden browser parent is created through Alvemex.Core.Desktop.WallpaperWindow.CreateHidden. The reduced-motion check calls Alvemex.Core.Interop.Win32.AnimationsEnabled. Each of the four per-frame loops calls Alvemex.Core.Rendering.FramePlan.Compute. RenderVideo takes an Alvemex.Core.Rendering.DecoderWork parameter. The message pump calls PeekMessageW, TranslateMessage and DispatchMessageW through the full Alvemex.Core.Interop.Win32 path, yet passes Interop.Win32.PM_REMOVE in short form in the same call. That short form already compiles, so Interop.Win32 resolves from this file. The long prefixes add nothing and make the frame loops harder to scan.

The cause is stylistic drift, not a bug. No name conflict seems to force full qualification here, because the short Interop.Win32 form already works. I want each reference in the shortest form that still resolves. For Win32 that means Interop.Win32, matching the existing PM_REMOVE use. For FramePlan, DecoderWork and WallpaperWindow it means the bare type name. I am not moving anything, renaming anything or changing signatures. RenderVideo keeps its parameters, and only the spelling of the job parameter's type changes.

One alternative is a using alias, or a using static for Win32, so the pump could call PeekMessageW directly. I'd rather not. A bare PeekMessageW hides that the call is native interop, and the Interop.Win32 prefix is a helpful reminder next to a loop that drains the thread's message queue. Aliases would also add a new naming convention that appears nowhere else. Plain using directives for the namespaces are the least surprising choice.

The edge cases are about name resolution, not runtime. For FramePlan, DecoderWork and WallpaperWindow to resolve bare, the file needs the Rendering and Desktop namespaces in scope. I need to check the top of the file and probably add using directives for Alvemex.Core.Rendering and Alvemex.Core.Desktop if they are missing. I also need to confirm that no other imported namespace declares a type with the same name, since that would cause an ambiguity error. WallpaperWindow is the one most likely to collide, so I'll check it carefully.

The same cleanup applies to TransitionBudget, because it shows the same pattern. The Moving set spells out System.Collections.Generic for IReadOnlySet and HashSet and System.StringComparer for the comparer. HasRoomForHandover does the same for its IEnumerable parameter and for the comparer in Contains and Distinct. That file already uses Math.Max, ToList and Distinct unqualified, so System and LINQ are in scope. System.Collections.Generic may need a using directive, or it may come from implicit usings, and I need to check which. The comparer stays StringComparer.Ordinal everywhere, so the matching rules for transition ids and source keys do not change. The early return when the incoming key is already decoding and the floor of 1 on maxConcurrent also stay as they are.

Since behaviour is meant to stay the same, the real test is that the build succeeds with no new warnings or ambiguity errors and that existing tests still pass. If TransitionBudget has tests, they should keep pinning down three things. First, a moving transition falls back under reduced motion. Second, HasRoomForHandover returns true for a key that is already running even at the limit. Third, keys a, a, b with a maximum of 2 leave no room for c. A quick run of the app would confirm that transitions and video frames still render, though nothing at runtime should differ.